Two bugs in the sky tram rig handling. First, a player with the no-cost cheat on can start a trip, because the surcharge check lets them through, but they are still charged the surcharge items. Second, the base rig claims deck pieces using the wrong radius. Its value comes from a timing setting, so its larger deck is not measured properly. Both should behave consistently.

`SurchargeShort` already lets a no-cost-cheat player through, but `TakeSurcharge` only bails out on an out-of-range tier and then goes on to charge the `Tier` items. The two paths disagree. A cheating player passes the check and then loses items, or the take probably fails partway. Other callers of `TakeSurcharge` still need a look, but the fix belongs in `TakeSurcharge` itself, so every caller gets it. I'll return early when `player` is non-null and `player.NoCostCheat()` is true. The null guard keeps the depot-only path working as before.

The radius bug is a copy slip. For the `ELVOTIA_SkyTramBase` prefab, the follow-claim radius is set to `ScarSeconds`, which is a duration (12) and has nothing to do with distance. The number happens to look plausible, which hid the mistake. Keeping the value 12 would still rely on that coincidence, so I'll give the base its own deck-radius constant and leave `DeckRadius` at 8 for the other rigs. Tests should pin down two things. A no-cost-cheat player keeps their items after `TakeSurcharge`. A base rig claims pieces out to its larger deck, while a normal rig still stops at 8.